The collection manager has two problems. First, the bare `Collection` table name no longer resolves cleanly. Other parts of the project are adding types whose short names overlap the data tables, so the plain name is ambiguous or may point at the wrong type. Second, the challenge manager reference it declares through a tag attribute is probably never filled in, so a challenge failure can crash the handler. Collection cards must keep being granted for office, staff and challenge events exactly as today, and the manager's injected references must be ready before any handler runs.

`CollectionManager` is a plain `MonoBehaviour`. It declares `challengeManager` with `[TagComponent("ChallengeManager", "")]`. Each of its handlers asks `Collection.Instance.GetCollection` for one `CollectionCondition` and grants the matching rows:
- office entries only when `Player.Stage` equals the condition value exactly;
- staff-count entries when the count is at least the value;
- release and fail entries by matching ids.

`HandleChallengeBankrupt` reads `challengeManager.Row`. Nothing in this class calls the attribute loader, so that field is probably still null when the handler runs. That depends on the loader not being triggered somewhere else, which I still need to confirm.

For the injection, I could call `AttributeLoader.Load(this)` by hand, the way the new `Views.Challenge` list does in `OnEnable`. `DebugWindow` and `StageManager` are moving to `AttributeLoaderBaseBehaviour` instead. Switching the base class keeps the loading in one place and avoids an explicit call I could forget in `Awake`. The `Views.Challenge` list builds items in `OnEnable` and needs its fields resolved before that body runs, which is why it loads explicitly. This manager only reads its field inside event handlers, so the base class is enough. I still need to check whether `CollectionManager` declares its own `Awake` or `Start`. If the base does its work in one of those methods, a same-named method here could hide it.

For the table name, the project now has `Views.Challenge`, `Views.Stage` and `Models.Staff` alongside `Google2u` tables of the same or similar names. `StageManager` already has to spell out `Views.Stage` and `Models.Staff`. `Collection` is probably in the same position, so I'll qualify every use as `Google2u.Collection`. Removing the `Google2u` using or aliasing it would be the alternatives. Both are more fragile when yet another short name is added.

`CollectionCondition` now lives in `Models`, so this class can keep using it unqualified. The SNS view and `DebugWindow` need the same qualification for their `Collection.Instance` calls.

The grant logic itself should not move. The exact equality for `Office` stays, so skipping a stage still skips its entry. The `>=` comparison for staff count stays as well.

A test should do two things:
- Raise each event and check that exactly the expected rows are added for office, staff count, staff release, click count, staff fail, challenge release and challenge fail.
- Confirm that a challenge bankruptcy grants the fail entry and does not throw, which shows `challengeManager` was injected.